In Util, getting a reader from RunSQLResturnDS overwrites the shared connection. A later RunSQL or CloseSQLConnection then acts on that reader's connection, and closing it ends the reader early. Readers should stay usable until the caller closes them, whatever RunSQL or CloseSQLConnection do meanwhile.

Right now RunSQLResturnDS builds a new SqlConnection from _sqlConn and stores it in _sqlConnection, then opens it and returns a reader with CommandBehavior.CloseConnection. Because the field is replaced, the reader's connection becomes the one RunSQL and CloseSQLConnection use. CloseSQLConnection sees _sqlConnection open, closes it, and the reader is cut off mid-read. I could guard CloseSQLConnection by checking for an active reader, but that just hides the coupling. The cleaner fix is to keep the reader's connection in a local variable. CloseConnection already ties that connection's lifetime to the reader, so nothing else needs to track it.

CloseSQLConnection keeps its null-and-state check and now only touches the connection RunSQL uses. A test should open a reader, read one row, run an UPDATE through RunSQL and check it reports 2 rows, call CloseSQLConnection, and then confirm the reader still reads. RunSQL should probably also keep reusing the same open SQLConnection across calls.